Some local names in the EDI code are misspelled or break the C# naming style, and they make the code harder to read. The misspelled ommitNullValues parameter on the public ToJson method is the most visible one. Fix the spelling and style of these names without changing any behaviour.

Right now the filename parsing stores onlyFilename.SaveSubString(8, 0) in a snake_case local called sender_receiver. It splits that on "_" and sets sender and receiver only when the split gives exactly two parts. ToJson takes a parameter named ommitNullValues, and when it is true it sets NullValueHandling.Ignore. Both names are only cosmetic problems. I rename them to senderReceiver and omitNullValues, in line with the other renames in the records, meta and hierarchy code. I leave the logic alone, including the two-part condition and the null-handling switch.

The local rename is purely internal. The parameter rename is not, because any caller that passes it as a named argument (ommitNullValues: true) stops compiling. I still need to search callers across the solution and update them. Existing tests should pass unchanged. A useful test pins down two things: ToJson(true, …) drops null properties and ToJson(false, …) keeps them.